The load overlay banner's show and hide methods use misleading local names. A variable called `x` holds a vertical position. The show method sets the banner's start height from `x` and tweens it to `y`. The hide method does the reverse with different numbers. A reader has to trace each value to learn where the banner starts and where it ends up. The variable names should say plainly which value is the start and which is the target. Nothing about the banner's behaviour should change. This is part of a wider naming cleanup across the game's scripts.

Today `displayLoadOverlayBanner` instantiates the "loadOverlayBanner" resource and parents it under "ScalerMain". It places the banner at local y 0 (from a variable named `x`) and z 5, plays "menuAppear", and tweens local y to -2482 (the variable `y`) with easeOutBounce over 1 second. `hideLoadOverlayBanner` finds "loadOverlayBanner(Clone)" and snaps it to y -2482 (its `y`) at z -1. It then tweens local y to 100 (its `x`) with easeOutQuad over 0.5 seconds and calls `RemoveOverlay`. Both integers are y-coordinates, and their roles swap between the two methods, so the names actively mislead. The object name `loadOverlayObject` is long but harmless.

I'll rename the object to `banner` and the two integers to `startY` and `targetY` in both methods. Then each method reads the same way: place at `startY`, tween to `targetY`. I considered inlining the literals into the calls, as I'm doing for some single-use locals elsewhere. Named locals are better here because the start/target meaning is the point. Class-level constants are a poor fit too, because the two methods use different start and target values. The rename has to keep every value exactly as it is: 0 → -2482 when showing, -2482 → 100 when hiding. It also has to keep the differing z values (5 and -1), the ease types, the durations, the sound cue, and the clone-name lookup. The comment stating that the banner moves from -2482 back up to 100 still matches.

No callers change, because the method signatures stay the same. A check should confirm the behaviour is identical. After showing, the banner should start at local y 0 and settle at -2482. After hiding, it should start at -2482, move toward 100 over 0.5 seconds, and be handed to `removeOverlay`. The hide lookup still depends on only one banner clone existing.